Creating an entity from a type name that was never registered crashes with a null reference instead of failing cleanly. Both normal creation and blank creation with an id should return null for an unknown type, after the existing error log, so callers can handle it.

Today CreateEntityForClass checks mTypes for the name. If the name is missing, it logs "entity type [name] not defined" and returns null. CreateEntity then calls ret.Construct(p) on that null without checking. The method that builds a blank entity and then assigns entity.Id has the same problem: it dereferences the result without checking. That method is probably CreateBlankEntity. So the lookup already signals failure softly with a log and a null, and the two callers turn that signal into a NullReferenceException.

I could make CreateEntityForClass throw instead. But the existing log-then-null design already expresses the intent, so I'll keep returning null and guard both dereferences. I'll also update the comment on CreateEntityForClass to match. Other callers of CreateEntity probably still need a look to make sure they tolerate null. A test should register nothing and then assert null from both CreateEntity("NoSuchEntity", null) and the blank-entity path.